The source files have piled up using directives for namespaces they no longer reference, such as the Db.Baran, Db.Kardex, Db.Sefaresh and PUB.Print imports in the WelriBex file. This clutters the headers and hides real dependencies. The unused imports should go, and the build must still compile unchanged.

The using block in the WelriBex namespace still imports many Telbelio.Classes.Db namespaces, among them ActionDB, Baran, Buy, Kardex, Moien, Mojodi, the Onvan sub-namespaces Anbar, Meli, Project and Sanad, plus P3, P4, Sefaresh and Tolid, and also Telbelio.Classes.PUB.Print. Nothing in this file seems to use a type from them any more. Several other files in the Sanad editor area and elsewhere have the same kind of leftover imports, so I'll clean them all in one pass instead of file by file.

I keep only the namespaces the file still resolves types from: Onvan.Kala, Db.Print, Db.Reports, PUB, PUB.CTRL, Menu and Menu.Utils. I'm not adding global usings or aliases, because each file should keep stating its real dependencies. The risk is removing an import that an extension method or an ambiguous type name quietly depends on. Before removing each one I need to confirm it is truly unused. There are no behaviour changes to test, so the check is a clean build of the whole solution with no new errors or warnings.